Saving a new Bedarfsliste entry can leave the object wrongly marked as already stored. If the update after the insert fails and is rolled back, a later save updates a row that no longer exists, and the data is lost. The storage location should also go to the correct column.

In the save path, when `isnew` is set, `Insert()` runs. The code then clears `isnew` at once, before the `UpdateValues` call on BedarfsListe and before `Commit_OBSOLETE()`. If the update or the commit throws, the catch block probably rolls back the transaction, and the inserted row goes with it. `isnew` is already false by then, so the next `Save` skips `Insert()` and updates `BedarfsListeID=ID`. That ID matches nothing. The existing comment even admits this. The fix is to clear `isnew` only after the commit succeeds, next to `inDbAngelegt = true`. That way a failed first save inserts again on retry. I still need to check whether `Insert()` assigns a fresh ID each time, so a retry doesn't reuse a rolled-back value.

While I'm here, the `Lager` value is written to `LagerbereichID`, but it is a storage place, so it belongs in `LagerplatzID`. I should confirm that this column exists on BedarfsListe and that the load path reads the same column. A test should make the update fail on the first save, then save again, and check that one row exists with `LagerplatzID` set.